The local variable holding the frame type in GetCaption and UpdateObject is called NFrameType. That name reads like a type or a Hungarian-style prefix, not a local. It should get a plain camelCase name so the editor code is easier to read and matches the local naming being tidied elsewhere.

In both GetCaption and UpdateObject I read m_Preview.m_Background.m_FrameType into a local and switch on it. The local is named NFrameType. The leading N collides visually with the project's N-prefixed class names, such as NReflectorReplicator and NLabel. A reader can take it for a type rather than a variable, especially next to FrameType itself. I'm renaming it to frameType in both methods. The same cleanup is going on for other locals, for example reFR becoming replicator and iVersion becoming osVersion.

This is a pure rename inside method bodies, so behaviour does not change. The switch cases, the caption strings and the Clone assignment into obj stay as they are. I could inline the field access into the switch and drop the local entirely. Keeping a well-named local reads better and stays closest to the current shape. Nothing outside these methods refers to the local, so nothing else needs to change, and existing caption and update behaviour is all a test would need to confirm.